The settings forms that open the Moen and Tafsil2 search pickers name the local dialog variable differently in each place. In this form the names are long and misleading: Sh_M_F_N_Ghat_Vahe_Sazeman_Add and Sh_T_F_N_Ghat_Pardakht_Add describe nothing on this screen. Sibling settings forms use short, meaningless names such as ccc, bsss, g and by. Reading and comparing these nearly identical blocks is harder than it should be. Every picker variable across these forms should use one short, plain name. The dialogs must behave exactly as they do now.

In this form, selecting the Moen code or name cell in dgBF_D clears ClassLayer.GlobalVars.Global_Search_Str. It then builds a frmSearch_Select_Moein with "frm_Hesab_Sarfasl_Vahed_Sazemany", an empty string, and "Focus_On_Code" or "Focus_On_Name", sets StartPosition to CenterParent and calls ShowDialog. The Tafsil branches work the same way with frmSearch_Select_Tafsil2. They pass the row's Cd_Moen_BF_D value and always use "Focus_On_Name". The logic is fine. What's wrong is the variable names. Sh_M_F_N_Ghat_Vahe_Sazeman_Add and Sh_T_F_N_Ghat_Pardakht_Add say nothing about a search picker opened from this grid. Their origin is unclear, and they suggest an "Add" operation that isn't happening.

The same pattern repeats in the other settings forms, each with its own throwaway name: ccc and bsss in one, g in another, by in a third. Because the blocks are nearly identical, readers compare them side by side. Mismatched names make that harder and hide the small differences that do matter, such as the focus argument and the caller name passed in. So I'm renaming every one of these locals to frm, in this form and in the sibling forms, so the blocks read the same everywhere.

The repetition also suggests pulling the create, center and show sequence into a shared helper. I'm not doing that here. The blocks differ in their constructor arguments and in what they set in the globals beforehand, so a helper would need several parameters. It would also touch the flow that reads the picker's choice back from GlobalVars after the dialog closes. A rename carries no behavioral risk. Consolidation can come later, and it will be easier to review once the blocks already look alike.

Scoping is the one thing to check. Each variable is declared inside its own if or else-if block, so two branches can both use frm without clashing. C# does reject a nested local that shares a name with a local in an enclosing scope of the same method. I still need to look at whether any surrounding method already declares a local named frm, especially the longer handlers around the Tafsil branches. If one does, the build will fail until it's resolved.

Nothing else has to change. The constructor arguments, the "Focus_On_Code" and "Focus_On_Name" strings, the CenterParent placement, the ShowDialog calls and the clearing of Global_Search_Str all stay exactly as they are. The edit only changes the local name in its declaration and its two uses. I need to make sure I catch every use in each block, so no reference is left pointing at a name that no longer exists.

No new behavior needs a test. The project should build cleanly, which confirms there's no leftover reference or scope clash. A quick manual pass through each affected form should confirm each cell still opens its picker centered on the parent. The Moen code cell should open focused on code, the name cells focused on name, and both Tafsil cells focused on name. The chosen account should still flow back into the grid as before.